On a maintenance order that has already been saved and is opened again with Find, edits made in the route material grid (CurrMat) and the route tool grid (CurrTools) are lost. This happens for a route line that names no maintenance order. If I change a material's quantity or a tool's hours there and press Update, the saved lines keep their old values. Add mode saves these edits correctly. A found order should keep them the same way, so that a route line's own materials and tools can be maintained after the first save.

Today LoadRouteMaterials flushes the CurrMat matrix into its data table only when `isAdd & loadFromMatrix`. In every other mode the cells the user typed never reach `routeMaterialRows`. The write-back of the grid into `document.RouteMaterials` sits inside the same branch that rebuilds the grid from the document. That branch is entered when `isAdd` is true or the step names no order. So on a found order, for a step with its own lines, the write-back runs against a data table that was never flushed, and the edit is lost. The tools loader has the same structure. It gates its flush on `adding && loadFromMatrix` and ties write-back to the "own tools" branch, so route tool hours are lost in the same way.

Simply dropping the add-mode condition from the flush is not enough. The write-back is about the step the grid was showing last, which the first row's MainLineNo identifies. The rebuild is about the step now selected in RTempMO. These can differ: the user may leave a step with its own lines and pick one that names an order. With write-back nested under the rebuild condition, those pending edits would still be dropped. So I separate the two concerns. The flush and the write-back run whenever `loadFromMatrix` is set. The decision about showing the step's own lines or the linked order's materials goes into a separate `ownLines` value, which drives only the rebuild.

Running the write-back in every mode creates a new risk. A step naming an order shows that order's materials, built in the other branch. There MainLineNo is not set, so a later write-back could take those rows for a step's lines. I set MainLineNo to -1 on those rows so they are never written back into any step. I still need to check how the write-back loop matches rows to steps. Probably it compares MainLineNo to route line numbers, in which case -1 matches nothing. I'll also confirm that `routeMaterialRows` is still cleared before the order branch fills it now that the clear sits under `loadFromMatrix`. That matters when loadFromMatrix is false.

The entry row is another edge case. It binds to the document's last RouteMaterials line on the assumption that this line is the spare empty one. That holds in add mode. On a found order the last line is usually a saved, filled line, and binding the entry row to it would let a new entry overwrite real data. So when `IsRowFilled()` reports the last line as filled, I add an empty line first. The entry row still shows the selected step, and the line only takes that step when filled, so no blank line is saved. The tools loader needs the same spare-line handling, plus the same split between flush/write-back and the `ownTools` rebuild. Its header comments should also stop saying only add mode edits the order's own tools.

I'll update the summary comment of LoadRouteMaterials. It should say that grid edits are written back first, and that the grid is then rebuilt from the document in add mode or for a step naming no order. Otherwise the grid shows the linked order's materials.

The test should cover the failing path end to end. It creates an order from a template with one material and one tool and adds it. It then finds the order and selects its route line, which names no order. It edits the material quantity to 7 and the tool hours to 3, pressing a row after each edit so the loaders run, and then updates. The saved route material and route tool tables should then hold the new values, RM1 with 7 and TL1 with 3. Because the edits are saved in place, this also shows that no duplicate or blank lines appear and that the entry row did not overwrite a stored line.